Several entity view models cannot be built from an entity that already exists. That includes the office MOC task permit, the linked JSA detail, several lookup and detail wrappers, and the user department lookup. They need to be constructible from a loaded entity plus a navigation context. The task permit also needs three things: a way to tell whether it was copied from a JSA, attachments that open only once its document list exists, and attachment edits that refresh the attachment indicator and count as a change to the task that holds the permit.

These classes derive from BaseEntityWrapper, and that base wants the entity, the navigation context, an isNew flag, isStartMarkingDirty and a validate-on-change flag. Most of the wrappers here give callers no way to hand in a loaded entity. I'll follow the shape that LinkedOrderRequisitionDetailViewModel already uses for its new-entity constructor. A two-argument overload delegates with isStartMarkingDirty set to true. The full overload passes isNew false and validation on. Where a class defines OnInitialised, such as the permit, the linked JSA detail and the order requisition detail, the constructor calls it, so the setup in the Initialisation region runs for existing entities too. The lookup wrappers have no such hook and only chain to the base. UserDepartmentViewModel sits on BaseWrapper instead and just gets a department-plus-context constructor.

For the permit, IsFromJSA is true only when JjdId is not null, empty or whitespace, because a permit copied from a JSA carries that job id. CanOpenAttachments returns false while _documentItems is null, so the attachments command can't run before the list is loaded. The OpenAttachments command and the attachment callbacks probably rely on these members, and I still need to check that they are wired. DocumentPropertiesChanged raises HasAttachments and then RaiseExternalChanges. I'm not marking the permit dirty directly because the attachment change belongs to the owning task. Tests should cover three things. An existing entity must not be treated as new, and OnInitialised must run. IsFromJSA must be false for null, empty and whitespace ids and true for a real id. An attachment change must raise both the HasAttachments notification and the external change.